Holding a press on a button or toggle that has a tooltip attached breaks its normal press behaviour. The press no longer selects the control in the event system, and the usual pressed visual handling is probably skipped too. These controls should behave like any stock button or toggle on press and release. The tooltip should still open on press and close on release.

DalvovioButton and DalvovioToggle derive from Unity's Button and Toggle and re-declare IPointerDownHandler and IPointerUpHandler with their own non-virtual public OnPointerDown and OnPointerUp. Selectable already implements those interface methods virtually. So this new declaration hides them, and interface dispatch lands on the derived methods. Selectable's base logic never runs, which is why the press doesn't select the control and pressed-state handling is lost. The tooltip code itself (SetCallback on down, CloseTooltip on up, both guarded by m_createTooltip) is fine.

The fix is to make both methods overrides and call the base first, in both classes. I could instead drop the handlers and hook tooltips some other way, but overriding keeps the tooltip code where it is and restores base behaviour in one step. The base runs even when m_createTooltip is null, which is correct. Tests should click a district row button and the clan toggle, then check that EventSystem.current.currentSelectedGameObject is the pressed object.